Starting a game other than from the Single menu entry (for example Multi) keeps the last scenario number, so saving that game can overwrite an existing scenario. Any saved game should become a new scenario. The builder should still save to the scenario it is editing.

Today `scenarioNumber` is reset to -1 only in the main-menu branch for selection 0, just before `StartGame(GameMode.Single, 0, null)`. The Multi branch and other paths into `StartGame` keep whatever number is left from earlier builder work or an earlier save. A game saved afterwards would probably be written over that scenario. The field's doc comment also treats games and the builder alike ("the builder or game came from"), which hides the problem.

I want the reset inside `StartGame` itself, for every mode except `GameMode.Builder`. Then no caller can forget it, and the builder keeps the number it is editing. The per-branch reset in the menu can go. I'll reword the doc comment: for the builder the number is the scenario it works on, for a game it is the scenario the game was saved as, and -1 before either is saved. I still need to check whether any caller sets `scenarioNumber` before starting a non-builder game, because that value would now be cleared.

A test should pin two things down. A Multi game started after a scenario was used saves as a new scenario. The builder opened on a scenario still saves back to it.